The arc-drawing routine, DrawArc, is hard to follow because its working variables are single letters (a, b, d, e, f, g) plus a flag called group. Nothing says which holds the current angle, which is a sine or cosine, or whether a value belongs to the start or the end of a segment. Even the comments have to talk about "e and g" and "d and f". I want the routine readable at a glance, with the arcs it draws unchanged: the same vertices, segment count, clamping of the last segment and UVs as today.

Today DrawArc primes b with a1 and stores its sine in e and its cosine in g. On each pass of the do-while it copies b into a, sets b to a plus ARC_SEGMENT, and clamps b to a2, setting group, once b reaches or passes a2. It then moves e and g into d and f and recomputes e and g from b. The quad's four corners use d and f for the start edge and e and g for the end edge, each scaled by inner_ring or outer_ring. The loop stops when group is set or quadIndex reaches numTotalQuads. The logic is fine, but a reader has to trace every assignment to work out that e is "sine at the segment end" and f is "cosine at the segment start".

The fix is mostly renaming. The trig values become sin_start, cos_start, sin_end and cos_end, which also matches the sine-drives-x, cosine-drives-y convention in the comment above the corner writes. The flag becomes last_segment, since that is exactly what it marks. For the angle, I notice that a is only ever used as a temporary to compute the next b. So rather than rename two angle variables, I keep a single angle and advance it with angle += ARC_SEGMENT. Because a always equals the previous b, the sum is the same float operation on the same operands, and the rounding is identical. I prefer this over a start_angle/end_angle pair because the start angle is never read again once its sine and cosine are carried forward.

The edge cases are covered by the existing structure, and I keep that structure. When a2 <= a1 the do-while still runs once: angle steps past a2, the clamp sets it to a2, and one quad runs from a1 back to a2, as the comment describes. The last segment still lands exactly on a2 and can be shorter than ARC_SEGMENT. The numTotalQuads cap still cuts the arc short. Neighbouring quads still share exact edge coordinates, because the end values are copied into the start values rather than recomputed. I leave the comparison as >= and the clamp as it is.

Beyond the code, the comments that name the old letters have to change too. The priming comment says e and g are copied into d and f, so it should refer to sin_end, cos_end, sin_start and cos_start. The remaining comments speak in terms of angles and corners and can stay. The corner order (idx+3 start-outer down to idx end-outer), the z_offset and colour writes, and the UV assignments stay untouched.

This is part of a wider pass over opaque names in the project. Other places get the same treatment, for example anim_state3 becoming flash and tb becoming candidates. Within DrawArc the variables are local, so no callers need to change, but I should still check for any other reference to the old letters or to group in this method.

A test should pin the output, not the names. It should draw an arc at a known position, radius and thickness, and check that the number of quads equals the span divided by ARC_SEGMENT rounded up, with at least one. It should check that the final end edge sits at a2, that adjacent quads share identical edge coordinates, and that a2 <= a1 yields exactly one quad. Comparing vertex arrays to values captured from the current behaviour would confirm that the rewrite leaves every coordinate exactly as it is.